In the workbook, when a day has nobody working but some employees are off duty, switching to the off-duty view still treats the day as empty. The day's off-duty employees should count as events in that view, so the empty-day state is shown only when there is truly nothing to show.

Right now HasEventsOnCurrentDate is computed only from _DayViewWorkingShifts, true when any group has a count above zero. That ignores which view is active. When _CurrentView is the off-duty employees view, the user is looking at _OffDutyEmployeesDayGroups, so a day with zero working shifts but one off-duty person reports no events even though the list has content. The fix is to branch on _CurrentView.Value inside the same Computed: use the off-duty groups in OffDutyEmployeesView, otherwise keep the working-shifts check. This keeps the one flag the page probably binds its empty state to, rather than adding a second flag and rewiring the page. The computed likely needs to depend on _CurrentView too, which should hold if the Computed tracks every property it reads, but that is worth confirming.

A test should load a server seed with a department where nobody works on a given day but one employee is off duty. After the data loads, the default view should report no events, and after ToggleOffDutyEmployeesCommand runs, HasEventsOnCurrentDate should become true. Toggling back should probably clear it again.